When tables are prepared for syncing, the target is asked for each table's host-table object again on every pass of the retry loop, even for tables that were already found or that are still waiting on other tables. With many tables and several passes, this repeats lookups against the target for no benefit. Each table should be looked up in the target only once. The outcome must stay the same: missing tables are reported once and skipped, dependent tables still get prepared over later passes, and tables that never become ready are reported with their reasons.

Right now `PrepareTables` turns the source's prepared-table rows into a list and loops until a pass prepares nothing. In every pass, for every remaining row, it calls `_target.GetHostTable(name)`. If that throws `DrasanexManagerException`, it adds the "does not exist in the target" warning and drops the row. A table whose `CanBePrepared` returns false stays in the list, so it is looked up again on every later pass. That repeated lookup is the waste I want to remove.

My plan is to resolve the target table once, before the loop. I'll keep the row and its `IZHostTable` together as a `KeyValuePair` in the list, and the missing-table warning moves into that first step. The loop then just reads the pair. I'm not using a separate dictionary from row to table, because the list already controls the order and what is left, and one pair keeps both in one place. `left.Remove(pair)` relies on the struct's default equality, which compares the `DataRow` and table references, so it matches the exact entry. `whyNots` stays keyed by the `DataRow`, and the final warning uses `pair.Key`. The progress message reads `r["fullname"]` directly now that there is no local `name`.

One thing needs a look: whether `CanBePrepared` on a host table fetched earlier still sees what earlier preparations did, or whether it depended on being fetched fresh. If it caches state at lookup time, dependent tables might never become ready. Missing-table warnings now all come out before any progress update, which seems fine. Tests should check that a missing table gives exactly one warning and is skipped, that a table blocked by another is prepared on a later pass, that tables never ready get their reasons listed, and that `GetHostTable` runs once per source row.